In the level menu setup, each instantiated item is stored in a variable named as if it were the prefab (`tmpLevelMenuItemPrefab`). That misleads readers about whether the prefab or its instance is being changed. The name should say what the object is: an instance of a level menu item. This is part of a wider cleanup of misspelled and misleading names across the project.

The nested loop in MainMenuController creates a horizontal panel per row. For each of its five slots, it instantiates `levelMenuItemPrefab`, parents the clone under `horizontalPanelParent` with worldPositionStays false, and adds its `LevelMenuItem` component to `levelItems`. The local is called `tmpLevelMenuItemPrefab`, but it holds the clone, not the prefab. A reader skimming `SetParent` on something named "Prefab" could think the asset itself is being reparented. The "tmp" prefix adds nothing either, since the variable only lives inside the loop body.

I'll rename it to `levelMenuItem`, which matches the component type it yields and does not clash with the `levelMenuItemPrefab` field. The variable is local, so nothing outside the loop changes. Behaviour stays identical: same instantiation, parenting and list order. No new test is needed beyond confirming the menu still builds its rows of five items. Related renames elsewhere, such as `balLDestroyPoolMgr`, `prefebObj`, `chargingParticuleMgr` and `magic`, go along in the same cleanup.